On the player-fragment page, the lists behind the four-star and five-star filters are named lstWith and lstWithout. Those names suggest "with" and "without" something, but one list holds four-star entries and the other holds five-star entries. Readers have to work out which list feeds which filter. The names should say what the lists hold, and the page's behaviour should stay exactly as it is.

The method takes itemDataList from GetPlayerDebrises. It puts entries whose Star is PlayerStar.StarFour into lstWith and entries whose Star is StarFive into lstWithout. Every other star value appears only under All. The two lists are then registered in starDict as OnlyFour and OnlyFive, and All points at itemDataList itself rather than a copy. Nothing in the names ties lstWith to four stars or lstWithout to five, so a reader has to trace the branch and the dictionary insert to match each list to its filter. I'm renaming the two lists to fourStarList and fiveStarList, at their declarations, their Add calls and the two starDict.Add calls.

I'm keeping the branch conditions, the order of insertion into starDict, and the fact that All shares itemDataList, along with the existing comment about sorting affecting All. Both lists are local to the method, so nothing outside it should refer to them. Still, I'll search for any leftover use of the old names. This goes along with similar local renames in the chat, shop and task-list code. No new behaviour needs testing. A quick check should confirm that OnlyFour still shows four-star fragments and OnlyFive still shows five-star ones.